When the plan loads, its shift formulas are evaluated without the formula date that the plan holds, so date-dependent formulas can come out wrong. They should be evaluated for the plan's formula date, as they are elsewhere. The break lookup for shift length should also be evaluated only once.

After LoadMatrixData, the load path calls LoadShiftFormulas(shiftFormulas) with only the list. LoadShiftFormulas also takes an optional contract and a nullable formulaDate, so on this path both are left at null. Anything in the formulas that depends on a date then gets no date from the plan, even though the class keeps m_formulaSunday for this. The fix is to pass m_formulaSunday as formulaDate and keep the contract null. I leave the contract null because this load has no contract of its own to supply. A test should load a plan whose formula result depends on the date and check that it matches m_formulaSunday. I still need to check what LoadShiftFormulas falls back to when formulaDate is null, and whether m_formulaSunday is already set at this point in loading.

In the shift-length calculation, breaks is a lazy Where over BrakeRulesByDate(dpe.Date2).Break, filtered by workingTime > AfterWorkingMinutes, and the foreach runs over it. Calling ToList evaluates the filter once into a stable list. That helps if breaks is enumerated more than once further down, or if the loop body changes something the predicate reads. The existing 480-minute example, where a 30-minute break after 360 gives 510, should come out the same and is a good test case.